When a queued response or stream callback throws during the per-frame dispatch, the whole batch stays in the run list. On later frames it is handed out again, so the callback that failed runs again and again, along with any that already ran. A callback that throws should run exactly once and never be retried on later frames.

Right now, under the lock, the code clears _runResponseActinList, copies the pending _responseActionList into it and clears the pending list. Outside the lock it loops over the run list with foreach and clears it only after every action returns. If an action throws, that final Clear never happens. On the next frame, if new work arrived, the list is cleared before the copy and the failed batch is dropped. If nothing new arrived, the old batch is still there and runs again. So a failing callback can repeat every frame. The stream lists have the same structure and the same flaw.

My fix is to take each action out of the list before calling it. Then an exception only loses that one action, and the rest of the batch stays queued for the next frame. That means the Clear before AddRange has to go, or the leftovers would be thrown away. Wrapping each call in try/catch would also work, but it would swallow errors the caller probably wants to see. RemoveAt(0) costs more per call, but the batches are probably small. The test should throw from a download callback, pump several more frames, and check that the call count stays at one.